The disc-image wizard's code that decides whether to apply a password wraps an already-boolean checkbox flag in a needless conversion. The same noise appears in sibling wizards. Clean this up so the conditions read plainly, without changing when a password is applied.

When building grab parameters, the code tests Convert.ToBoolean(MakeDiscImageVm.IsSetPasswordChecked) && MakeDiscImageVm.IsSetPasswordEnabled before calling SetPassword. IsSetPasswordChecked is probably a plain bool already, so the conversion returns the same value and only adds noise. I will use the property directly in the condition. If it were not a bool, the compiler would reject the new expression, so the build itself confirms the type. The && order and short-circuiting stay as they are. I am keeping Convert.ToInt32(IsSetPasswordChecked) in the SetPassword call, because that argument is an int and the conversion there does real work.

The edit-image wizards have the same pattern, on IsSetPasswordChecked and on IsAddToICEnabled. The audio wizard has a redundant cast of this to Base.DTWizardBase, and the data-write wizard has extra parentheses around the ushort cast of SectorsCount. I will tidy those in the same pass. None of this should change behaviour. A test should confirm that SetPassword is called only when the password box is both checked and enabled, and is skipped in the other three combinations.